The public static wrappers XmlToSqlName and SqlToXmlName in NLSCharacter take parameters named param0 and param1. These names say nothing about the arguments, so callers and IntelliSense get no help. The parameters should have names that describe them, with no change in behaviour.

Both methods are obsolete static wrappers. They create the shared NLSCharacter.xmlValidate on first use and then forward to the matching method on XmlValidate. XmlToSqlName takes a single string, which is the XML name to convert. SqlToXmlName takes a string and a short: the SQL name and a mode value that controls escaping. I will rename them xmlName, sqlName and escapeMode. The "escape mode" reading of the short is my inference from how it is used, so I should check it against XmlValidate.SqlToXmlName before I settle on the name. The method bodies keep their logic, including the lazy initialisation and the Obsolete attributes.

Renaming parameters is source-compatible for positional callers. Any C# caller that passes named arguments such as param0: would break, so I need to search for those. The same renaming is under way in other files, for example OpaqueDescriptor's createDescriptor and getClass, so I'll keep the style consistent. The test is simple: both conversions return the same results as before for sample names.